Totals and graph reports that count rows per value, such as the number of computers for each operating system, do not work through GetMasks today. A display column written as "attribute COUNT" is handed to the data layer as is, and the masks array has no entry for the extra count column the query returns. Masks should resolve for the real attribute, and the count column should get an entry.

Today GetMasks passes sCols straight to m_dal.GetMasks and builds a 2 × sCols.Length array. Row 0 holds each column's display mask, and row 1 is "DATE" when that mask is non-empty. The data layer's GetSQL now treats a display column ending in " COUNT" as a request to count. It strips the suffix, selects the display columns plus COUNT(*), and groups by them. So the result set has one more column than sCols, and the suffixed name is not an attribute the DAL can look up. I strip " COUNT" from each name before calling m_dal.GetMasks, the same way GetSQL does, so the lookup gets the real attribute paths. The NoDAL early return stays as it is.

The array grows by one column when any entry carries the suffix. GetSQL adds only a single COUNT(*), so one extra column is right even if several columns are suffixed. The count column gets an empty mask, which also makes its type "". Indices past sCols.Length must never be read from dal.

GetSQL also counts when group columns are set. That case does not reach here through sCols, which probably needs a look. The totals test should pin down that the Windows 11 Pro row shows a count of 1, both on the first run and after a postback.